The helicopter scripts carry leftover noise: a redundant cast when the shadow object is instantiated, and throwaway local variables that exist only to feed a rotation call. This cleanup should apply to the helicopter controller and its sibling scripts so the code reads consistently, without changing how any helicopter moves, turns or spawns its shadow.

In `HelicopterController`, `OnEnable` creates the shadow with `(GameObject)Instantiate(Shadow)`. That cast is redundant if `Shadow` is declared as a `GameObject` and the engine's generic `Instantiate` overload is available, which I should confirm, because that overload already returns the argument's type. In `Down()` and `Up()`, a local `vec` holds the offset to `DropPointHelicopter` or `EndPoint` and is used exactly once, as the argument to `Quaternion.LookRotation`. I can drop the cast and pass the subtraction straight into `LookRotation`. This is purely cosmetic: the same vector is computed at the same point in each frame, and the `Lerp` toward `rotationAngle` is untouched. I am not reshaping the movement code beyond that, so nothing else about it shifts.

`HelicopterFirstGame` uses the same cast and the same temporary pattern, `RescueHelicopterController` uses the same cast, and `PerksSaveController` wraps `ValueAsInteger` in needless `(int)` casts. I am cleaning those up alongside so the style matches. For that last one I should check that `ValueAsInteger` really is an `int`. A check only needs to show that everything compiles, that a shadow still appears on each enable, and that the descent and climb paths look the same.